When a saved salary is reopened, the holiday and Christmas subsidy editor and the termination-pay editor open empty instead of showing the amounts already saved on that salary's lines. Saving from those editors, and then saving the salary, can then overwrite or drop those amounts. The editors should open on the saved values, so that reopening and resaving leaves the totals and stored lines unchanged.

The function that builds the salary DTO fills in the overtime block from the salary's lines through Soma, split into current and retroactive (the True flag). It does nothing comparable for Vencimento_SFN or Vencimento_CessacaoFunc, so those sub-objects reach their editors with zero totals. The fix is to fill them the same way, just before the DTO is returned. For the subsidies I can reuse Soma: the enum members ColaboradorTerceiros and Apoio_Exterior have unclear names, but they map to the holiday (type 3) and Christmas (type 34) rubric types. Each gets a month total and an earlier-years total (Total_F/Total_RAntF, Total_N/Total_RAntN).

Termination lines have no type that separates holidays, contract and rescission, so I sum them by the codes the termination editor assigns, per TabVencimento.7: D230/ND340, D240/ND350, D730/ND800, D840/ND1000 and D460/ND660. Each sum is rounded to 2 decimals. A code that is missing simply adds zero. The test should save D930, D950 and D230 values, then reopen both editors and check their fields. It should also check that saving both editors keeps txtTotalReceber unchanged, and that the stored rows still hold the same values.